When the options menu opens, it reloads the stored settings and refreshes the volume bars, the sleep checkbox and the antialiasing checkbox. The shadow, subtitles and game help checkboxes are not refreshed, so they can show states that differ from the saved settings. All checkboxes should reflect the stored values every time the menu opens.

On opening, MenuOptionsPanel calls Data.LoadGameProperties(false) and then syncs the widgets: computePosition on musicBar and soundBar, Set on the activateSleep and antialiasing GUI_CheckBoxButton, and UpdateVisualization on the two loca buttons. The shadow, subtitles and gameHelp checkboxes are never passed the freshly loaded Data.shadow, Data.subtitles and Data.gameHelp. Whatever state they were left in stays on screen, for example after a cancelled change or after a load that changed the values. The fix that fits the existing code is to call Set with the loaded value for each of the three, placed next to the existing activateSleep and antialiasing calls. That is better than having each checkbox read Data on its own in some other hook.

I still need to check that the panel exposes shadow, subtitles and gameHelp as fields like the others, and that Set only updates the display without writing back or firing side effects. A test should toggle one of these checkboxes, close without saving, reopen the menu, and assert that the checkbox matches the stored value.